Boxes taken from a system definition come out as not sounding. ComponentDefinition.Of marks every box it builds as not open, so a box of a loaded system is treated like a mere frame. A box does sound and a frame does not, and a box should be flagged that way. This matters for the array presets and the acoustic work on the selected array, which depend on each box being recognised as a sounding element.

ComponentDefinition.Of builds a box from a system definition entry. It gives the box its name as both name and caption, aims it forward with Location2(1.0, 0.0, 0.0), takes the frames from the edges of the entry's outline, and takes the input configurations from BoxDefinition. It also passes false for the IsOpen flag. The class comment now calls that flag "shown opened", but what it means is whether the component sounds: a box does, a frame does not. With false, every box from a definition looks like a frame. That probably confuses whatever looks for the sounding elements of an array, such as the presets that set splay angles per box, which are being reworked alongside this.

The fix is to pass true in Of and to reword the class and method summaries so IsOpen is described as sounding. I considered making the flag depend on the entry, for example false when entry is null. But Of only describes boxes, and a missing entry already yields no frames and no configurations, so I keep it unconditionally true. Other constructors that build real frames keep passing their own value. A test should check that Of returns IsOpen true, both with an entry and with a null entry. The preset test that reads the selection's marker labels should also still pass with this flag set.